The tutorial code repeats magic numbers that other parts of the game also depend on. Each tutorial step builds its shape slots as an array of exactly three, and the sample-drawing code treats colour index 4 as the removal piece. The same assumptions appear as bare literals elsewhere: the 8×8 board, the three result slots, and drawing layers 0 and 4. If any of these values changes, the tutorial silently drifts out of step with the game. I want the tutorial to take these values from the single place the game defines them, with its behaviour otherwise unchanged.

Today the tutorial steps in TutorialHandler each allocate `item.shapes` as a three-element array and then fill some of the slots. The first step leaves slot 0 null and the third leaves slot 2 null. When a sample piece is drawn, the code compares `symbol.ColorIndex` with the literal 4. On a match it draws the piece in `emptyColor` at alpha 0.4 with the remove icon instead of a pattern colour. Both numbers are hidden copies of game rules: how many result slots a turn offers, and which colour index is the clear item. GameController and DataManager carry the same rules as their own literals.

I'll replace the slot count with `GameLogic.patternsCount` and the removal check with `GameController.CLEAR_ITEM_COLOR_INDEX`. The constants live with the game logic and controller rather than in the tutorial, because those are the classes that own the rules. The tutorial only consumes them. Giving the tutorial its own local constants would repeat the duplication I'm trying to remove.

The other files need the same treatment in the same pass. GameController sizes `resultsLogicShapes` by the slot count and resets drawing layers through `TutorialHandler.LAYER_DEFAULT_PIECE` and `LAYER_MOVING_PIECE` instead of 0 and 4. DataManager sizes the saved board by `GameController.NO_SQUARES` and `CurrentResultShapes` by the slot count. DataManager's comment still says "Three shape slots" and probably needs rewording.

Two things stay hard-coded, so the new constants must keep the old values for now. First, each step's `targetCoords` is still an explicit three-entry jagged array, so a slot count other than three would desync shapes and targets. Second, the third step's removal sample is still built as `new ResultItem(4)`, so it depends on the clear index staying 4. A test should assert that every tutorial item's `shapes` length equals the slot count and matches its `targetCoords` length. It should also check that a sample with the clear index draws with the remove icon and a 0.4-alpha empty colour, and that moving and default layers in tutorial mode match the earlier 4 and 0 behaviour.